At the sales form's startup, the customer line display stays dark: it is configured and assigned but never opened, so customers see nothing. Also, after an error message at startup, the keyboard focus is lost and the cashier cannot type commands until they click back into the command box.

Right now the constructor asks n_device_linedisplay.GetDevice for a device from SYS.LineDisplayType and SYS.LineDisplayPort and sets iw_parent on it. Nothing opens the port after that, so later writes to the display probably go nowhere. I want to call Open() right after the parent is set, because the device is usable only from that point. I would rather do it there, during setup, than open it lazily on every write. I should still check how Open() behaves when no display is configured or the port is missing. It must not throw and abort setup before the cash drawer and scale are assigned.

In the exception handler, the inner exception is saved and shown with Fun.uf_errorwait, and then the method returns. That leaves focus wherever the dialog left it. I will call txtCommand.Focus() before returning so the cashier can keep typing. A test should check that the display gets opened once at setup, and that after a forced inner exception, txtCommand has focus.